The new-unit wizard does not handle two cases correctly. First, when a conversion is entered as a formula, with the "is formula" box ticked and a pair of expressions such as Celsius to Rankine, the unit should be stored as a formula conversion. It should then give the right value, for example 671.67 °R for 100 °C. Second, renaming a unit that other units' expressions refer to by name, such as the time variable in Falling Object, should update those expressions too. Otherwise the category stops calculating. Cancelling an edit must leave every unit exactly as it was.

Today frmUnit decides the unit's Type when the user leaves page 3, the type page. That is where it checks whether ckbIsFormula is visible and checked. The checkbox belongs to the expression page, though, and the user only reaches that page after this decision has been made. So when page 3 is left, the box is probably either still hidden or not ticked yet, and the unit ends up with whatever cbxType holds, which is plain Conversion. A Rankine unit built with "(x+273.15)*9/5" and its inverse is then treated as a factor conversion and gives nonsense.

The fix I want is to move that same If/Else block from page 3 to the Next handler of the expression page. It goes after the Select that handles the expression fields and before ValidateExpressions. Validation then sees the type the user actually chose, including the formula case, and page 3 keeps only its job of priming the Next button and switching panels. I am not adding a new path for formula units. The existing rule ("ConversionFormula only when the box is shown and checked") stays word for word; only the moment it runs changes.

The rename path already rewrites FormulaFrom with a case-insensitive Regex.Replace of "[oldName]" to "[newName]". It does not touch Expression, and that field is where variable-style categories such as Falling Object keep references like "[g]*[t]". I'll apply the same replacement to oUnit.Expression whenever it contains a '['. This mirrors the FormulaFrom handling instead of inventing a separate reference tracker. Whether the old name is escaped before it goes into the pattern still needs a look, because names with regex metacharacters would behave oddly. That is the existing behaviour for FormulaFrom and not something this task changes.

There is a smaller issue in the code that stores ConvertFrom. It assigns CStr(cbxConvertFrom.SelectedItem), which is Nothing when nothing is selected. That is the usual case for a variable unit like "t". I'll coalesce it to "" so later string work on ConvertFrom does not trip over Nothing. In the date-formula detection nearby, the comment should also say that a name at the very end of the text, like "NOW", counts. Whether the pattern itself already allows end-of-text still needs checking against the regex.

For tests, the wizard test should build a Rankine unit in Temperature from Celsius with the formula box ticked and both expressions filled in. It should check that the suffix is " °R" and that UpdateUnits from Celsius at 100 yields 671.67. The edit test should do two things. It should open Centimetre, type "cm", go forward a page and cancel, then assert that Inch still converts from "Centimetre"; this pins down that cancel commits nothing, since the wizard works on its own copy of the categories. It should also rename "t" to "time" in Falling Object and finish the wizard. Speed's Expression must then read "[g]*[time]", and UpdateUnits from "time" at 2 must give a Distance of 19.6133, which proves the renamed reference still evaluates.

Test 17 currently activates Kilometre in Length and expects "0.001". I'll point it at Distance in Falling Object instead, expecting "44.13" in the display and on the clipboard. Activating and copying is then exercised on a computed, expression-based value and not a plain factor.